The tax calculator's enumeration members have been renamed, so the yearly payment interval is now called `BT_ST_Zahlungsweise.Jaehrlich_1`. This file still uses the old yearly value, so it no longer lines up with the rest of the calculator. It needs to use the current name, with the same behaviour as before: yearly views only, and a bare yearly person for the default class list.

This file compares `person.Einkommenssteuer.Betrachtungsweise` against `BT_ST_Zahlungsweise.Jahr`. If the view is not yearly, or the person or its income tax data is null, it returns an empty list of `BT_AuswahlEintrag<string>`. A second method builds a bare `BT_Person` with a yearly `BT_Einkommenssteuer`, then asks `BT_SteuerRechner.ErlaubteLohnsteuerklassen` for the allowed classes, passing `anzahlKinder > 0` and a fixed true flag. Elsewhere the calculator is moving to suffixed member names such as `Jaehrlich_1`, `Prozent_10` and `Bayern_BY`. Those files also drop `Jahr` and `Jaehrlich`, so this file has to follow or it will drift out of step.

I only swap the enum member in both places and leave the logic alone. The null guard, the empty-list return, the lifted-null child count and the fixed first-employment flag all stay the same. Other uses of the old members across the project still need a look. The same goes for whatever `BT_DatenAllgemein.IntZahlweise` does with the renamed value. A test should check two things. A yearly person gets a non-empty class list, and a monthly view, a null person or null income tax data gets an empty one.